The score form tests don't start the way a user on a new machine starts. Resetting the settings in memory leaves the saved user settings file from earlier runs on disk, so leftover state can leak between tests. Each test should begin from a state with no saved settings file.

Right now each score test, and ShowMain in the shared test support module, calls LanteDex.My.MySettings.Default.Reset() before doing anything. Reset puts the in-memory values back to their defaults, but it probably leaves the persisted user.config alone. So a test that saves settings, like SaveStoresTheBoxesAndCancelStoresNothing, can still affect what a later test or a later run loads. That isn't what a user sees the first time they launch the program.

I'll add one helper in the test support module. It finds every user.config under local application data whose path contains LanteDex.Tests, deletes it, and then calls Reload so the in-memory settings come back with nothing saved behind them. Scoping the delete to the test assembly's folders keeps it from touching the real app's settings. Routing ShowMain and the three score tests through this helper keeps them all consistent. Other test files that call Reset directly still need a look. The tests themselves check that the report lands at the top of the memo, that each clear button clears only its own columns, and that save and cancel behave correctly from that clean start.